The stats graph has its layout baked in. It always draws five weeks of vertical grid lines and five x-axis background strips of a fixed width, and the start date always goes back eight 30-day months. If the configured number of weeks or months to show changes, the grid, the axis backgrounds and the date range no longer match. The graph should follow those settings instead.

Right now the grid loop runs `week` from 0 to 5 and skips any line where `week % 5 == 0`, so only the first line is skipped. The x-axis background loop spawns five strips, each 352 units wide, and then adds a half-width strip at 5 × 352 to pad the right edge. The start-day helper subtracts 8 × `daysInMonth`. The class already has `numWeeksToShow`, `numMonthsToDisplay` and a computed `xDistance`. The grid lines are already placed at `week * xDistance`, so the fixed 352 only lines up when `xDistance` happens to be 352. The fixed 5 and 8 ignore the settings entirely.

I'll replace the 5s with `numWeeksToShow`, the 352 with `xDistance`, and the 8 with `numMonthsToDisplay`. Grid lines and background strips then share one spacing, and the padding strip sits right after the last full strip. The modulo still skips only week 0, since `week` never reaches `numWeeksToShow`. The comments that mention "five 352-wide" and "240 days" will go stale and need rewording. Because `spawnedHalfXDist` comes from integer division, if `xDistance` is an int an odd value will truncate, though probably harmlessly. A test should check that the number of background strips equals `numWeeksToShow` plus one, that the strip width matches `xDistance`, and that the start day is `numMonthsToDisplay` × 30 days before today.